The XML read and write methods in the Solvimex.Display.DataType namespace refer to the output technology type through a redundant `DataType.` prefix. As more namespaces end in `DataType`, that prefix can become fragile or ambiguous. The references should resolve cleanly with unchanged serialization behaviour.

WriteXml and its reading counterpart each build an XmlSerializer for `DataType.OutputTechnology`, alongside serializers for UInt32 and String. The code already lives in namespace Solvimex.Display.DataType, so the `DataType.` qualifier adds nothing. Other parts of the project use a separate `Solvimex.Display.Color.DataType` namespace. Those parts also pull in both DataType namespaces together. So the short qualifier is probably a name-lookup hazard: it could bind to the wrong `DataType` or become ambiguous as the codebase grows.

Within this namespace the plain `OutputTechnology` resolves to the intended type. I will drop the prefix in both places rather than spell out the full namespace, because the file already relies on being in that namespace. This changes only the type references, not how the XML is produced or read. A test should round-trip an object through WriteXml and the reader and check that the output technology value comes back unchanged.